In the test feedback code, the right-answer and wrong-answer helpers both store their chosen line in a local called `text`. That name says nothing about what the value is, so the two paths are harder to read and tell apart. Give each local a name that says which feedback line it holds, with no change in behaviour.

Right now `BaseSayRight` plays the "Right answer" sound, then picks a speech string. It uses `testData.Right` unless that is null or empty, in which case it takes a random entry from the "testRightSpeech" tag, and passes it to `TestController.Instance.IRAPlaySpeech`. `BaseSayWrong` does the same for the wrong path. It falls back to a random "testWrongSpeech" tag entry when `testData.Wrong` is empty or has no non-empty entry, and otherwise uses a random element of `testData.Wrong`. It also forwards `beforeSay`. Both store the pick in a local named `text`, which hides the fact that this is the feedback speech for one specific outcome.

I'll rename the locals to `rightSpeech` and `wrongSpeech` and keep everything else the same: the conditions, the fallbacks, the call order, and the arguments. I'm deliberately not merging the two methods into a shared helper. Their fallback conditions differ, and only the wrong path has `beforeSay`, so that would be more than a naming fix. Both locals are method-scoped and nothing outside the methods touches them, so nothing else needs to change. Existing behaviour tests for right and wrong feedback should still pass unchanged.